The target-curve code in the AutoFIR view has redundant casts. When it sums each EQ band into the input or output channel's design target, it casts the sample-rate value, picDate.Hz, to float before passing it to PEQ_Filter_Draw. The cast does nothing useful. It adds noise to already very long calls and probably raises redundant-cast hints. The AutoEQ view makes the same call the same way. I want these calls cleaned up so they read plainly. The computed design target must stay exactly the same for both in and out channels.

For each EQ band in FirAmpDrawBoardControl.eqValue, this code derives a bandwidth from QValue through QValueValueToScale, scales it and offsets it. It then calls PEQ_Filter_Draw with filter type 0 to fill temp_spec_data. Finally it adds that curve element by element into design_target_data, using stInAutoFIRParam or stOutAutoFIRParam indexed by the current channel ID. The in branch and the out branch repeat the same call. In both, the last argument is written as a float cast of FirAmpDrawBoardControl.picDate.Hz.

That cast has no visible purpose. picDate.Hz is probably already a float, or at least a type that converts implicitly to what PEQ_Filter_Draw expects. Before I drop the cast I still need to check the declared type of Hz and the signature of PEQ_Filter_Draw. If Hz turns out to be a double and the parameter is a float, the bare argument would not compile, and the cast is doing real work. If the types line up, removing it changes nothing at runtime.

I keep the float casts on Freq and Gain. Those fields are probably stored as a wider or different type, so their narrowing is likely deliberate, and removing them could break the build or change values. I also keep the bw calculation, filterType 0, and the summing loops exactly as they are. Only the sample-rate argument changes, in both the in and out branches.

The same tidy-up belongs in the related files so the style stays consistent. The AutoEQ design-target loop makes a similar call with the same Hz cast. In the AutoFIR setup, the byte casts inside Color.FromRgb can go, because the literals already fit in a byte. The obj parameter of SetDesignTargetDataEnvent reads better as data, with its doc comment updated to match. A useful check is to load a channel with several bands, in both the in and out states, and compare design_target_data element by element before and after. The values should match exactly, and the project should build with no new warnings.